In this form's code, leftover throwaway variables make it noisy. There is a `d_chk` that exists only as a TryParse output and is never read. There is also an `EIInfo` alias that just copies the service result before the dropdown call. This should be tidied without changing how the form behaves.

Right now the sale-price handler declares `decimal d_chk` only to satisfy `decimal.TryParse`. It never reads the value afterward, because the later arithmetic calls `Convert.ToDecimal` on the trimmed text again. Likewise, the invoice-number lookup copies `info_res` into `l_info` just to call `GetDropDownChoice`, and then reads `info_res.GetColVal` anyway. Both are dead weight, and they suggest data flow that doesn't exist. I'll use a discard (`out _`) for the parse check and call `GetDropDownChoice` on `info_res` directly. The alias refers to the same reference, so behavior is identical. The same pattern appears in other forms, and those get the same treatment.

I considered keeping the parsed value and reusing it instead of calling `Convert.ToDecimal` again. That would change what the code does, so it's out of scope here. Discards need C# 7, so the project's language version probably needs confirming. A quick check should confirm that invalid sale prices still return early and that dropdown selection still fills `ef_formate_invoice_no`.